In the test scene's codex, the token entries are created directly under the codex object instead of inside the scroll view. The list does not match how the codex is really laid out: entries sit outside the scroll content while the page text sits inside it. Entries should live in the scroll view's content so that the scene reflects the real hierarchy and code relying on it behaves as in the game.

Right now `Codex` builds a ScrollView with a Viewport and a Content child, and places the page's TextMeshProUGUI "Text" under Content. Each `CodexItem` button is created with `codex.transform` as its parent, though, so the entries end up beside the scroll view and not in it. Anything that walks from an entry up to its scroll rect, or expects entries and text to share the Content parent, would probably fail or behave differently in this scene than in the game.

The fix is to keep the Content transform in a local `content` and use it both as the parent of the text and as the parent for every entry button. I prefer this to looking Content up again by name later, since the builder already has the transform in hand. The entries' wiring stays the same: `_tokenInfo`, the labels, `_text` and `_portrait`. The portrait stays under codex. I also want to update the summary comment to say the entries are in the scroll view. A test should check that each entry's parent is the scroll view's Content and that loading an entry still fills the text.